DefectCategoryViewModel cannot be built from just a DefectCategory entity and a navigation context. There is also no way for the caller to say whether dirty tracking starts at once. Other defect-manager and workflow view models are getting the same construction options, and this one should match them.

The constructor just above ends by calling OnInitialised. The next one, per its comment, chains to another overload and calls OnInitialised again, so the tile is rebuilt once the vessel name is stored. Nothing today takes only the entity and context. I'm adding a two-argument overload that chains to a three-argument one with isStartMarkingDirty set to true. That way the default matches what the sibling view models get. The three-argument overload passes straight to base(entity, context, false, isStartMarkingDirty, true) and then runs OnInitialised. The meaning of the fixed false and true base arguments is unclear from here. I'm copying them exactly so this class behaves the same as DefectSiteTypeResponseViewModel, WorkFlowStepDetailViewModel and the rest.

I still need to check two things. First, the new (entity, context, bool) signature must not clash with an existing overload, because that would make calls ambiguous or silently pick the wrong one. Second, the overload that takes a vessel name may resolve to the new two-argument form. If it does, OnInitialised runs twice, which that comment already expects. A test should pin three things: constructing with two arguments behaves like passing true, passing false holds back dirty marking, and OnInitialised runs.